Settings such as "HideSecretComEntries" never reach the fields today. The settings property on the converter base returns a fresh empty dictionary on every read, and callers cannot set it. A caller needs to supply settings once, for example to hide secret communication entries of contacts, and have nested converters get the same values. Callers also need typed read access to the current record.

The SettingsDictionary getter on ConverterBase<T> is protected and builds a new empty Dictionary each time it is read. Anything written into it is lost, and no outside caller can supply values. Fields that take a settings argument therefore always see nothing. The contact converter's communication fields rely on "HideSecretComEntries", so the setting cannot take effect. I am making the property public and backing it with a field. A null assignment falls back to an empty dictionary, so readers never get null. Subconverters can then be given the parent's dictionary, as in the role converter's initializer that hands SettingsDictionary on to the ContactConverter it creates. That way one dictionary is shared rather than copied.

Callers also need the current row as T without reaching into the protected CurrentItem, which indexes m_items directly. The base will implement IConverter<T>, and I am adding a public Current that returns default(T) when the index is before the first or past the last record. That interface probably needs checking in the framework assembly. Tests should pin down that a set dictionary is the one the fields receive and that null resets to empty. They should also check that Current is default before the first MoveNext and after the last.